The Hyperbolic material strength summary prints the peak cohesion twice. The value labelled "C_r" shows peak cohesion instead of residual cohesion. When the two differ, the report is wrong and misleads anyone checking residual strength parameters. C_r should show the actual residual cohesion.

In the HYPERBOLIC branch of the strength description builder, the string lists C, Phi, DilationRatio, C_r, Phi_r and Apply_SSR. The C_r field calls hyper_strength.CohesionAtStage(stage), the same call used for C. Phi_r correctly calls FrictionAngleResidualAtStage. So this looks like a copy-paste slip. The residual cohesion is probably exposed as CohesionResidualAtStage, matching the naming of the friction counterpart. That should be confirmed on the hyperbolic strength type before relying on it.

The fix is to swap only that one call and leave the labels, ordering and the SSR flag formatting alone, so any consumer parsing this text keeps working. Other strength types' branches may have the same slip and could use a quick look. A test should use a hyperbolic material with distinct peak and residual cohesion at some stage and assert that the C_r value in the output equals the residual cohesion, not the peak.